The equality logic of this journey path item is unreliable. When the first false or first inconclusive model on the path is empty, computing a hash code crashes. Hash-based collections also ignore the class's own hash code, and two models that should count as the same are compared by reference only. Equal items need to compare and hash consistently, with empty models handled.

Right now the equality method compares FirstFalseModelOnPath and FirstInconclusiveModelOnPath with ==, which is probably reference equality for these model types. Two entries that point at equal but distinct model instances therefore come out unequal. GetHashCode is declared without override, so it hides object.GetHashCode instead of replacing it. Dictionaries and hash sets never call it and fall back to the default identity hash, which breaks lookups for entries that are equal. On top of that, it calls GetHashCode on both models directly, so a null model throws a NullReferenceException.

I'll switch the two model comparisons to the static Equals, which copes with null on either side and defers to the model's own equality. I'll mark GetHashCode as override. For the models I'll hash Id, using 0 when the model is null, rather than calling the model's GetHashCode. This only stays consistent with Equals if models that are equal always share the same Id, and I still need to confirm that. PathToTarget is still compared but not hashed, which is allowed. Tests should cover null models on one or both sides, distinct instances with the same Id, and lookups in a HashSet.